When the finance receivable editor opens, modal or modeless, the dialog is built from the receivable Id alone. The file it belongs to and whether template mode is on are lost. The editor should honour both, so template editing and file-scoped receivables behave correctly.

Both paths in this launcher build a FinanceReceivableDialog from this.FinanceReceivableId only: the modal path inside the using block and the modeless path through dlgTmp. The launcher already holds FinanceReceivableFileId and TemplateMode, and the existing comment admits that this overload drops them. So a dialog opened for a new receivable probably has no file to attach to, and template mode never reaches the dialog. I'll switch both call sites to the constructor that takes the file id, the receivable id and the template mode, in that order. That keeps the existing Id > 0 branches and the TimeStamp.IsNull check on dlgTmp untouched. I also drop the stale comment. Adding setters on the dialog after construction is an option, but it is probably too late if the constructor loads data.

I still need to check that this three-argument constructor exists and actually uses all three values. A test should cover both modal and modeless opening, for a new record and an existing one, with template mode on and off. It should assert that the dialog sees the right file id and template flag. The modeless path keeps returning Saved as soon as the window opens, and that is not changing here.